Two tests in the player combat suite spell out the same setup word for word. The basic-attack/HUD combo test and the floating-damage-number test each spawn a 50 HP enemy within reach, tap the "Basic" button, run the engine and check that the enemy drops to 38 HP. Having this sequence in two places makes the tests harder to read and easy to let drift apart. Please tidy this up so the shared jab scenario is written once and each test shows only what it actually checks.

Right now TheBasicAttackButtonHitsTheEnemyInReachAndTheHudCountsTheCombo builds the level with a 12-point "Jab" attack prefab. It then creates an enemy at (1.5, 0.5, 0) with 50 HP, runs the engine for 2 frames, taps "Basic", runs 20 more and asserts 38 HP before checking the HUD. The damage-numbers test later repeats the enemy creation, the runs, the tap and the 38 HP assertion line for line. I'll pull that sequence into a static helper, JabAnEnemyInReach, with a comment saying it is a 12-point jab against a 50 HP enemy in reach. The HP assertion goes inside the helper because both callers want exactly that check. Neither test uses the enemy reference after that point, so the helper can return void.

I'm leaving BuildLevel(AttackPrefab("Jab", 12f)) out of the helper and keeping it in the combo test. The numbers test arranges its own state before the jab, including the pool and a prior red shot it deactivates, and I don't want to assume how its level is built. That leaves the helper's "12-point" claim depending on each caller having set up such a prefab, which the comment does not mention. Test behaviour is otherwise unchanged: same positions, frame counts and assertions, including the combo text "1", "100 / 100" HP and the "120" white number. I'm also adding the missing blank line before the NumbersPool helper.